In the level scene, the attack pattern's three attacks set their spawners, angles, rates, spawner types and bullets, but not how long each attack lasts or the pause between attacks. Timing therefore depends on defaults. It should be set explicitly so the cycle runs predictably and tests can rely on it.

The pattern setup in LevelScene calls Set with named fields for spawnersAttack1 to 3, newAngles, newRates, newSpawnerTypes and newBullets. It never sets durationOfAttack1, durationOfAttack2, durationOfAttack3 or timeBetweenAttacks. Those fields keep whatever values the pattern component starts with, which I still need to check. A test that waits for the second or third attack cannot know when it begins. The tests are moving from fixed waits to polling with Session.Until, but polling still needs a bounded, known schedule.

I'll add one more Set call beside the others: 3 seconds for each attack and 1 second between attacks. This keeps all configuration in the same named-field style rather than editing the component's defaults, which other scenes may share. The call goes before the level > 1 branch, so that branch still adds circularMoveRadius and squareMoveSize only beyond level 1, and every level gets the same timing. A test should check that the spawners for attack 2 (spawners 0 and 2, spinning) start firing after about 4 seconds, not before. It should also check that attack 3, using spawners 1 and 3, follows on the same cadence.